In InventoryPickerDialog, the code that closes the hosting flyout when no inventory is selected keeps the flyout in a variable with the cryptic name `lok`. I want it renamed to something descriptive, so this spot reads like the other flyout-closing code being tidied up across the UI.

When no inventory is chosen, the picker shows the "Seleccione el inventario" warning. It then casts its Parent, through Form, to a FlyoutDialog and holds it in `lok`. It sets DialogResult to No, closes it and returns. The name `lok` says nothing about what the variable holds. The same pattern appears in other controls, such as PensumEditControl with `ctrc` and the tramite reason editor with `lof`, and those are getting clearer names too. I'll call it `flyout` here. There is no Hungarian prefix in this block, so a plain name fits better than `loFlyout` or `objFlyout`.

This is a pure rename, and nothing else changes. The cast, the No result, the Close call and the early return all stay as they are. The null case stays too: if Parent is a Form but not a FlyoutDialog, the `as` gives null and the next line fails, just as it does today. No test needs updating. A quick check that the build passes and that the flyout still closes with No when the combo is empty is enough.